StepPath keeps state that nothing reads: the step type passed to its constructor, a shown flag updated by Show and Play, and public accessors for type, points and visibility. Remove this dead state so the class only holds what drives its animations. Behaviour stays the same.

StepPath takes a StepType in its constructor and stores it in type_. It also keeps a shown_ flag that Show(bool) sets and Play() sets to true. The class exposes all of this through Type, Points and IsShown. The work is actually done by anims_ and points_: Show and Play toggle the animation objects with SetActive. The stored type and the shown flag never affect that logic, and as far as I can tell nothing outside reads the three properties. I still need to search the project for callers of Type, Points and IsShown before deleting them. This cleanup matches similar trimming of unused members in LineUpListPanel, the exchange flag helper and the coroutine exception.

I keep the StepType parameter on the constructor, with an empty body, so existing `new StepPath(type)` calls still compile. points_ stays, because the class probably fills or uses it elsewhere. No test is really needed, since nothing observable changes. A compile check, plus Show and Play still activating every anim, covers it.